Cloning a HistogramModel and then loading new data into the clone also changes the original's counts, because the two share their count arrays. Clones should be independent. Separately, loading frame data with no intensity counts leaves the mean as NaN. It should be 0, as it already is for a bitmap.

Clone() calls MemberwiseClone, which copies the references to intensityCounts, redCounts, greenCounts and blueCounts. The original and the clone therefore write into the same four arrays. Whatever the clone's LoadFromData does to those arrays shows up in the original. I will keep MemberwiseClone for the scalar fields and give the clone its own copies of each array with Array.Clone. The elements are ulong, so a shallow array copy is already a full copy. The new empty HistogramModel that Clone() creates first is thrown away. I leave it as it is. The comment needs updating because it currently says the arrays are shared.

In LoadFromData, mean is iTotal / iCounts. When there are no intensity counts that is 0/0, which gives NaN. I will guard it so the mean is 0 when iCounts is not positive. That matches the bitmap case.

A test should fill an original from a solid red bitmap, clone it, and load an all-empty frame into the clone. It then checks that the original's redCounts[255] is still the bitmap's pixel count.